The PDF writer produces broken or wrong output in several places. Form fields survive only from the last page that has annotations, so earlier pages lose theirs. Custom-object groups and soft-mask groups can leave unbalanced graphics-state save/restore pairs. Strokes crash when no dash pattern is tracked yet. Pages can list their link annotations twice. Optional-content configs with no visibility setting throw. PDF/A-3A and 3B files declare part 1 in their metadata. All of these should be fixed so that output is valid, conformant and complete.

Most of these faults sit in drawing and catalog code I can reason about locally. In ApplySource every page with annotations assigns a new AcroForm, and the existing comment admits it: only the last such page's form is still there when pages and the catalog are written. Fields from earlier pages vanish. The fix is to create the form only when acroForm is still null and let later pages add their fields to it. That keeps a single form for the document, which is also what the catalog expects.

The group drawing routine has two balance problems. For a PDFGrCustomObj it concatenates the transform, paints the XObject and returns at once. That skips the tail of the method, which restores state for the clip, the mask and the transform, so the content stream ends up with unmatched q operators. Dropping the early return lets the custom-object branch fall through to the same cleanup as the item loop. Separately, the save for the mask happens only when the group's mask differs by reference from the current one and transparency is allowed. The restore, though, fires whenever group.Mask is non-null and transparency is allowed. A nested group that reuses its parent's mask would therefore pop a state it never pushed. I could try to mirror the save condition in the restore, but the current mask changes between the two points, so the check could disagree again. A local flag set right after SaveState records exactly what happened, so I prefer that.

In the stroke setup, stateStack.Peek().Stroke.DashPattern.Equals(...) throws when the tracked pattern is null. That is probably the initial state, and the comment says a null dash style is a legitimate value to track. The static object.Equals handles null on either side and keeps the same semantics otherwise. The optional-content config has the same kind of flaw: config.visible.Value throws when visible has no value. Comparing against false and true means a null setting writes neither the /ON nor the /OFF array, which fits the branch above that leaves BaseState at the default.

For page links, the /Annots array is filled by page.VisitLinks with the page offset, and then a loop adds a reference for every link in page.Links again. The comment about queued link objects suggests VisitLinks already records the references. If so, every link appears twice. I still need to confirm that VisitLinks writes the array entries itself before I drop the loop. Otherwise pages would lose their links entirely.

The PDF/A metadata template is filled with "1" as the part number for both the 3A and 3B presets. That contradicts the declared conformance level, and validators will reject it. The part should be "3", with the conformance letters unchanged.

Tests should cover several things. A two-page document with fields on both pages must keep every field in one AcroForm. A custom-object group with a clip and a mask must leave balanced q/Q counts. A child group whose mask is the same object as its parent's must produce no extra Q. Stroking with a null current dash pattern must not throw, and a null visibility config must write neither array. Each link must appear exactly once in /Annots. PDF/A-3 metadata must read part 3.